The admin login form is driven by hand in several test places. One is the AdminAreaTests check that a newly added admin can log in, and another is the AdminLoginTests helper, each repeating the page URL, field names and code. Login should be expressible once, with any credentials, so the form details live in one spot.

Today Browser.AdminLogin takes no arguments and always posts admin/admin with code 8888. That leaves any test needing different credentials to redo the steps itself. In AdminAreaTests, after adding "管理" + Id, a second Browser gets admin/login.aspx and clicks "login" with admin_name, admin_password and admin_code spelled out. The AdminLoginTests Login helper does the same with its name, password and code. Renaming a form field would break all three places separately. I'll give AdminLogin optional parameters (name = "admin", password = "admin", code = "8888") so existing no-argument calls keep their behaviour. I prefer this to adding a second overload or a separate helper because one method with defaults covers both uses.

AdminLogin returns a plain Task rather than the page HTML that Click returns. So the assertion that the new admin logs in, checking for "登录成功！", now reads other.Html after the call instead of using the result of Click. The test should still show that the added admin can log in with pw1, and that after the edit the stored password equals Md5("pw2").